GameEggTable has several spots where a field or call result goes into a throwaway local that is used exactly once: the animation component before playing the idle or press animation, and the SerifSmoke component before it is stored. These pointless aliases make the code noisier than it needs to be. Remove them so the class reads plainly, with no change in behaviour. This is part of a wider tidy-up of the same pattern elsewhere.

In GameEggTable, `gudetamaAnimations` is copied into locals named `tap_animation`, `idlieAnim` and `animation` (the last typed explicitly as `Animation`), and each is used only once to call `Play`. In the smoke setup, `smokeObject.GetComponent<SerifSmoke>()` goes into `tmp`, and after a blank line that is assigned to `mSerifSmokeObject`. None of these locals adds meaning. `idlieAnim` is also misspelled, and `animation` has the same name as a Unity member on MonoBehaviour-derived classes, which is confusing to read. Copying a reference does not change which object `Play` is called on, so using the field directly is equivalent. The same goes for assigning the `GetComponent` result straight to the field.

I'm not renaming the field or moving these calls into a helper. A shared "play tap animation" method would hide how small each call site is and would widen the change past a plain cleanup. The play keys stay the same: `tapAnimSmallKey` at the two idle sites and `GUDETAMA_PRESS_ANIM` when pressed. The `isPress` guard also stays. Nothing else in the file should depend on the locals, since they are method-scoped. A test only needs to confirm the same animations still play on setup and on press, and that `mSerifSmokeObject` still ends up holding the spawned smoke's SerifSmoke component.